The last-purchase lookup for a product refers to purchase fields that the current data model probably no longer has, so the service does not build. It should again return the supplier name, purchase date and price of the newest purchase line.

The query picks the newest purchase line for the product. It sorts by the purchase's PurchaseDate descending, then by PurchaseId descending to break ties, and projects three things. The supplier name comes from the linked Supplier, falling back to Purchase.NewSupplierName and then to an empty string. The price comes from UnitCost. Both NewSupplierName and UnitCost probably do not match the entities as they stand now, and the line's cost seems to live in PurchasePrice. I still need to confirm that against the entity classes.

I could add a free-text supplier field back onto Purchase. That would mean a schema change just to feed this lookup, so instead I drop that fallback. A purchase with no linked supplier then yields an empty name. I also update the comment to describe only that behaviour.

I have not checked callers. They probably depend only on the shape of the result and not on the source fields, but that needs a look. A test should cover these cases:
- Two invoices on the same date: the higher PurchaseId wins.
- The price equals the line's PurchasePrice.
- A supplier-less purchase gives an empty name.
- A product with no purchases leaves the result null.